The Reprint MV1/MV2 screen has no test that covers finding a vehicle that was paid with an MV1 number already assigned. When a clerk searches by account, fleet number and fleet expiration year, the grid should list the paid vehicle with its unit number, VIN, plate, supplement number and MV1 number. Today nothing checks this, so a change to the search or the grid query could stop clerks from finding an MV1 to reprint without anyone noticing. Add a test that asserts a paid vehicle with an MV1 comes back correctly in the reprint grid.

The tests in this class build an IRP account, drive the site as a signed-in user and assert on what comes back. Other reprint paths are covered, for example the refusal of a vehicle permit reprint when no vehicle is ticked. The MV1/MV2 reprint search has no test at all: a vehicle that was paid and then given an MV1 is never looked up through the reprint grid. The need is coverage rather than a fix. I want to check that the search accepts the account, fleet and year, and that FillMv1Mv2Grid returns the vehicle with its MV1 number.

For the setup I can reuse the existing helpers. VehicleTests.Customer creates the account. I insert a prior-year MCS_IR_REG row that holds plate 5061PA, so the tractor can keep an existing plate the way keptPlatePaid does. PaymentTests.PaidInCash then pays for the vehicle with IsUseExistingPlate and ExistingPlate set. Driving the credential-assignment screen just to get an MV1 would be slow and would drag unrelated behaviour into this test. Instead I write the rows that InsertSalesTaxDetails probably writes when a clerk gives an MV1: HST_EXEMPTION_CD '20' on MCS_IR_VEH_SUP, MV1 'A1000061' on the new registration, and an MCS_IR_SALES_TAX_DETAIL row of type MV1 with REC_STAT_IND 'O'. I still need to confirm those values match what the real code writes.

There is one edge case. The MV1 update has to skip the seeded prior-year registration, REG_ID 990061, or that older row would carry the MV1 too. I also read the fleet year from MCS_IR_SUP at SUP_NBR 0 rather than computing it, because the payment decides that year.

Nothing else has to change. The test goes through the menu, presses SEARCH with AccountNo, FleetNbr and FltExpYear, and asserts there are no messages. It then posts the DataTables-style request that the grid sends, with sEcho, paging, sort and sColumns, and leaves the optional filters empty.

The test should pin down that exactly one row comes back, using Single(). It should also pin the column values after the first column: unit 101, VIN 1XKAD49X0CJ306101, plate 5061PA, supplement 0 and MV1 A1000061. That shows the grid joins the sales tax detail to the right vehicle and registration, and that the kept plate shows up rather than a new one.